The SabriAi script refers to its own GameObject through a redundant `base.gameObject` qualifier when reading and setting its tag. This adds noise and reads differently from ordinary Unity scripts. The tag handling should use the plain, idiomatic form, with no change in behaviour.

In Update, SabriAi switches its GameObject's tag between "Sabri" and "Npc". When the agent's velocity magnitude is at most 1, it is not cleaning, and the tag is currently "Sabri", the tag goes back to "Npc". When a cleaning cycle starts, cleantime is drawn from Random.Range(60f, 160f), cleaning becomes true, and the tag becomes "Sabri". Every one of these accesses goes through `base.gameObject`. SabriAi derives from MonoBehaviour and, as far as I can tell, does not hide `gameObject`, so the `base.` prefix resolves to the same inherited property and only clutters the code.

I am dropping the prefix and writing plain `gameObject` in all three places. I am not switching to CompareTag or restructuring the condition, because either would make this more than a wording cleanup. Behaviour must stay the same. The likely regression is that some other script tests for "Sabri" or "Npc", so a check that the tag still flips at both transitions is sufficient. No other files are being touched in the same pass, though they probably need the same treatment.